In OrderCreateFleetMission's deserialization, the local holding the element count for the two GUID arrays is named `num`. That name says nothing about what it holds. A descriptive name would make the code that reads the target empire and target GUID lists easier to follow and review, with no change in behavior.

Right now the reader gets the fleet GUID and then calls ReadCount(reader, 8) twice, once per array. The comment explains that eight bytes is the minimum size per 64-bit GUID. Each count goes into the same local, `num`. It sizes TargetEmpiresGUIDs first and is then reused for TargetGUIDs. Both loops already bound themselves on each array's Length, not on the local. The only problem is the vague name, so I'm renaming it to `targetCount`, which fits both uses since both arrays hold targets.

I could split it into two locals, one per array. That reads slightly better but adds a variable for no real gain, and I'm keeping this to a pure rename. Read order, sizes and loop bounds all stay the same. The local is method-scoped, so nothing else has to change. An existing round-trip serialization test, if one exists, should still pass without edits. It's worth making sure it covers non-empty arrays for both fields.